Installing an APK through the in-app update service never reports its outcome. The installer's status intent is aimed at whatever activity class the passed-in context belongs to, so the install-result handling in this service is never reached. User confirmation and success or failure go unhandled. The installer's status should come back to this service's own handling, including the first status it sends.

Right now the install service builds the status intent with `new Intent(context, context.Class)` and tags it with PACKAGE_INSTALLED_ACTION. The PendingIntent therefore starts whatever activity the caller's context is, and that activity doesn't run this class's OnNewIntent. The service class also carries no Activity attribute, so it probably isn't registered as an activity Android can launch. I could try forwarding the intent from the calling activity, but that couples every caller to the installer. Cleaner is to target `typeof(InstallAppService)` directly and register the class with `[Activity(LaunchMode = LaunchMode.SingleTop)]`. Then a running instance on top of the stack gets later status updates through OnNewIntent instead of stacking new copies.

The edge case is the first delivery. When the installer's first status arrives, the activity isn't running yet, so Android goes through OnCreate and never calls OnNewIntent. I'll override OnCreate to call `OnNewIntent(Intent)`, so pending-user-action, success and failure all take one path. Other files probably need updating too, likely manifest merging or where the service is resolved, and that still needs a look. A test should pin down two things. A cold launch with PACKAGE_INSTALLED_ACTION has to reach the status handling. A second status has to arrive via OnNewIntent without creating a new instance.